The PULS calculations plugin's view model no longer matches the shared libraries it builds against. DataEntry.EPropertyType now uses a different set of member names, the PDF helper's bookmark call takes its page number differently, and several namespaces it imports are no longer referenced by the plugin. The view model must build again. The rule-messages entry must still appear as read-only text, and the Help button must still open the manual at the right bookmark, so the plugin stays usable alongside the other calculation plugins.

Today the view model builds a read-only entry for "PULSData.RuleMessages" using EPropertyType.StringListReadOnly. The other calculation plugins are moving to the shared property-type names: Table, Text, Hyperlink, DataColumnHeader and Numeric. So the old name is probably no longer defined. The closest kind for a block of rule messages the user only reads is Notice. I keep IsReadOnly set to "true" on the entry so the intent stays clear. Since Notice is not literally a string list, I need to check that multi-line messages still display properly.

The help handler calls HandlePdf.OpenPdfAndJumpToBookmark with the page number passed by ref. The helper probably now declares that argument as out, because it fills in the page rather than reading it. So the call site must use out. The current initialisation of lPageNumber to 0 becomes unnecessary but does no harm. The failure branch is unchanged: it still shows "Failed to open Help." and returns when the call fails.

Several using directives point at ShipDataPlugin, StructStrucPlugin, Core.ValidationDefinition, GenericDataControl.ValueHelpers and Plugin.Extensions. Nothing in this file needs them any more, and the sibling user control and view models are dropping the same imports. I remove them rather than keep references alive just for dead usings. A test should check two things. First, the rule-messages entry is created read-only with the new property type. Second, a help request with a non-empty bookmark name reaches the PDF helper, and the message box appears only when the helper reports failure.